When the automatic quest runner's next mission NPC is on another map, the player is sent there, but the mission stops on arrival. Whether the player teleports (VIP) or walks across, the NPC's dialog should open and the mission should carry on by itself.

Today `GotoNpc` handles an NPC on the current map directly. When the NPC is on another map but its `info` is known, it hands off to `TrantoNPC` with a group holding map, npc and misid. Nothing in that group says the mission should resume once the player arrives, so the arrival only reaches the NPC. The method also returns `info != null`, which tells the caller the NPC was handled even when only a cross-map trip was started. I will add an `automis` flag to the arrival data and return `npc != null`, so true means the NPC is on this map. The doc comment needs to say the same. I still need to check each caller to confirm it reads false as "the trip is in progress" and not as a failure.

The other paths need changes too. In `AImgr`, cancelling the teleport dialog starts a walk to the target map, and that path must also store `_fast_to_map_going_data`, or the arrival data is lost. Portal selection must also stop picking a portal that leads to another map, since it cannot shorten a walk on the current one. Tests should cover three cases for mission 2001. On the same map, the NPC dialog opens within the open distance. For a VIP, the player teleports, the dialog opens, and the mission carries on. When walking across via the cancel button, the dialog opens and `AIActDoMission` stays the current act.